The generated C# serialization classes wrap every integer field-id label in parentheses, such as case (5183815):, in the switch statements that get, set, describe and attribute fields. It compiles but reads oddly and trips style analyzers. The labels should be written as plain constants, with no change in behaviour, so the code is cleaner and consistent with the rest of the project.

In this class the field lookup switches on a group number, then on fieldId, and each inner case label is a parenthesized integer literal: 5183815 for adminConsoleURL and 1313565 for webServerClientId. The same pattern repeats in four places: returning a field value together with its Specified flag, assigning a value, building the Fdef descriptor, and the nested switch on attributeName. The parentheses do nothing semantically; a parenthesized constant is still a constant pattern, so dispatch is identical. This is purely cosmetic cleanup.

I'll strip the parentheses from each label and leave the bodies alone, so the Fdef arguments, casts and Specified returns stay exactly as they are. I'm not switching to named constants or pattern syntax, since that would change the shape of generated output more than needed. Because the same generator probably produced the other classes, the matching labels in those files, and in the generator template if one exists, need the same edit, or the next regeneration will bring the parentheses back. A test only needs to confirm that the same field ids still resolve to the same names and values, and that the project still builds.